Opening an assessment for editing from a person's screen goes through a different navigation path than selecting an item from a list. It pushes a mapped page rather than the view model. Both entry points should navigate the same way, so the editor opens and behaves consistently.

The edit command casts the sender to ListControlValue and builds a view model with SelectAssessmentViewModel.GetEditAssessmentViewModel. It then looks up the page with NavigationHelperMappings.Instance.GetPage(vm) and pushes that page. The old comment says this deliberately differs from SelectItemCommand, which pushes the model itself. Because of that split, the mapping lookup happens here while the navigator does its own resolution for other callers. I want to push the view model directly, like SelectItemCommand, so the navigation layer decides which page to show.

The null branch stays as it is. When no layout fits the device, the "Not supported" alert still appears. I still need to check that the navigator's PushAsync overload accepts this view model type and resolves the same page the mapping returned. A test should pin down that the edit command pushes the view model and that a null result only shows the alert.